Releasing an old consumer handle after the cache has been flushed, and after the same key has been requested again, evicts and releases the newer task's entry. That throws away a valid, still-shared result. Releasing a stale handle should leave the key's current entry and its result untouched.

Right now the TaskReleasedEvent handler captures only the key k. PtOnTaskReleasedEvent looks up whatever taskCache holds for that key and acts on it. After a Flush, a new Request for the same key creates a new ProcessTask and caches it under that key. When the last handle of the old task is then released, its handler finds the new task and takes it out of the cache. If that task ran to completion, its result gets released as well. Later requesters then get a fresh computation instead of the shared one.

I'll have the delegate also capture its own pt and pass it in. The handler should act only when the cached entry is that same task, compared by reference. This is simpler than making Flush unsubscribe old handlers, and it also covers a task being replaced through release. A test should flush, re-request the key, complete the new task, and release the old handle. It should then assert that nothing was released and that a further request shares the renewed task.